The frmDocument handlers for wireless modules still identify a WL module with ModuloTipo.Condominiale, and they read and write a device's current key through Item. The rest of the project is moving to one shared set of module-type and WL-family names, so these handlers now mismatch it. A WL module may not be recognised, and supervision, sensor type, associated line/output and key action/option edits could silently do nothing. This file should use the same module-type naming as the rest of the code and the device's key accessor, so that editing a WL module's properties in the tree works again.

Every handler here follows the same pattern. It takes the module number from the last character of the current node's name and fetches the module with CentraleCorrente.GetMPE. It exits if nothing comes back. If Tipo equals ModuloTipo.Condominiale, it casts to CModuloWL and updates supervision, the sensor type, the associated line or output, or the device lookup in GetWLDeviceFromNodoCorrente. The key-action and key-option handlers read the current key with lclDevice.Item(lclDevice.TastoCorrente), change Action or Param, and write it back the same way.

The cause is naming drift. The other forms and classes compare against several different names for the same idea: TipoModulo.eTipoWL, CModuloEsterno.TIPO_MPE.WL, and TipoMPE constants in CModuloEsterno. Those are all being moved to MPEType, and MOD_WL is the wireless module. CModuloWL's device families move to ModWLDevFamilies in the same way. If this file keeps ModuloTipo.Condominiale, it either stops compiling or compares Tipo against a value that does not match a WL module's type. In the second case every WL edit in this form is quietly skipped. So I replace each WL test in this file with MPEType.MOD_WL, the same constant the menu and event code now use.

For the key accessor, I use Tasto on the device rather than Item, because Tasto is probably the device's real indexed key property. I need to confirm that Tasto has both a getter and a setter taking the key index. The handlers depend on writing the key back, because the existing comment says Item may return either the stored key or a copy. The read-modify-write pattern stays as it is, so the change sticks in both cases. The comment still says "through Item", and I should look at whether it needs rewording.

I keep the change narrow instead of adding a helper such as an IsWL check on the module. A helper would be tidier, but the menu and event code is doing a direct comparison against MPEType.MOD_WL. Matching that keeps one search term for finding WL branches. The casts to CModuloWL stay, and they are only reached behind the type test. A module of any other type falls through, so GetWLDeviceFromNodoCorrente returns Nothing and the handlers do nothing. That matches the comment in GetWLDeviceFromNodoCorrente. Combinator types such as CT_BUS must not pass the test. Neither should MOD_LAN or Unknown.

I also need to grep for remaining uses of ModuloTipo and of Item on CWLDevice elsewhere in the project. I need to check that MPEType.MOD_WL is the value CModuloWL actually reports from Tipo, since its IDChar is now set from ID_MOD_WL. If Tipo on a freshly created CModuloWL is not MOD_WL, all of these branches would still be dead. The node-name parsing with Right(Name, 1) is unchanged and only covers single-digit module numbers. That is outside this task.

A test should create a central unit with a CModuloWL and select a sensor node. Changing supervision, sensor type, associated line and associated output should each land on the module or device. A second case puts a non-WL module at the same position and checks that nothing changes and that GetWLDeviceFromNodoCorrente returns Nothing. For keys, a test should change the action and then the option on the current key. Reading Tasto(TastoCorrente) back afterwards should show both values.